When the book reader is shown again, its dictionary and real-books lookups start acting up. One menu click can open duplicate result tabs. A second click while a lookup is still running throws. A lookup should open exactly one result tab, however often the reader has been shown and however quickly the user clicks again.

Right now OnViewReady attaches the DoWork and RunWorkerCompleted handlers. Its own comment says BookViewWorkItem calls it again on every later Show, so each Show stacks one more copy of every handler, and a single lookup then completes once per copy. OnLookupDictionary and OnLookupRealBooks also call RunWorkerAsync without checking anything, so a second request during a running lookup throws. My plan is to have OnViewReady run only once, when the view loads. I still need to look at how BookViewWorkItem calls it. Another option is to detach the handlers before attaching them again, but running the setup once is simpler. For the busy case I'll return early when bwDIC.IsBusy or bwRealBooks.IsBusy is true, which drops the extra request. While I'm in bwDIC_RunWorkerCompleted I'll check e.Error first, report the error and open no panel, instead of letting e.Result rethrow on the UI thread.

In the reader test I'll call Show on the BookViewWorkItem a second time and then click each lookup menu twice. I'll assert that exactly one "Dictionary: light" tab exists and exactly one "Big Library: shepherd" tab, alongside the content checks the test already makes.